In the room properties window, the activity time field shows a wrong duration when the computed time drops under one minute. If it already held a longer value, such as "1 h 30 min", the seconds get tacked onto the old text and the field reads something like "1 h 30 min43 sec". It should show only the seconds, for example "43 sec", so the duration can be trusted.

In ProprietesBase, the time display turns the hours stored in TempsNbHeures.Tag into a TimeSpan. When minutes, hours and days are all zero and seconds are not, it builds the seconds string. But it concatenates onto TempsNbHeures.Text instead of replacing it. Whatever text was there before stays in front of the seconds. The other branch, which rounds seconds to the next minute when above 30, presumably sets the text fresh, so the bug only appears when a duration shrinks to under a minute. The fix is to assign the seconds string directly rather than prefixing it with the current text. I see no reason to clear the field beforehand or to restructure the branch. The rounding rule for longer durations is left alone.

I want a test that drives the real UI path. It creates a room and an item, then types the quantity and the hours-per-unit, moving focus away each time so validation runs. With 3 units at 0,5 h, the field should read "1 h 30 min" and the grid's TempsNbHeures cell should hold 1.5. Then changing hours-per-unit to 0,004 gives 0.012 h, about 43.2 seconds, so the field must read exactly "43 sec". Starting from a longer value is what makes this catch the leftover text.